The tri-state tree view does not render properly under Mono. Its nodes and state images do not come out right there, because the control asks for default drawing in an owner-draw callback. Designer code that sets DrawMode on it still has to compile and run. The tree should draw the same on Mono as it does on .NET.

Right now TriStateTreeView overrides OnDrawNode only to set e.DrawDefault = true and then call the base. That override does nothing unless DrawMode is set to an owner-draw mode. The DrawMode comes from the designer or from callers, and it goes straight to the real TreeView. On Mono the owner-draw modes do not draw the nodes and state images the way this tree needs, so the checkboxes break there. I don't want to force DrawMode back in a setter or in the constructor. It is simpler to shadow the property with a new TreeViewDrawMode DrawMode auto-property. The property then stays settable, and designer assignments still compile and keep their value, but the value never reaches the base control. Once that is done, OnDrawNode has no purpose, so I remove it.

One edge case: any code that casts to TreeView still reaches the base DrawMode. That probably needs a check across the project. Tests should show that the checked, mixed and unchecked states still propagate after this change.